The static lock that serializes bonding across all devices in the Android BLE device class has a cryptic two-letter name (`al`). Readers can't tell what it guards without hunting for its comment. Give it a descriptive name matching the class's other lock so bonding code reads clearly.

The class has two locks. One is the instance-level `_openChannelLock`, named for what it protects and using the underscore prefix. The other is a static `AsyncLock` named `al`, whose doc comment says it serializes bonding across every device, not just this one. At the point of use, inside the queued bonding work, `using (await al.LockAsync())` tells the reader nothing. Someone skimming could easily take it for a per-device lock. I'll rename it `_bondingLock` so the name states its purpose and matches the existing private-field convention.

This is a pure rename. The lock stays static, so serialization across devices keeps its current behavior. I'll keep the doc comment, since the static scope is the non-obvious part. The lock is private, so only its references inside this class need updating. The one I know of is the `LockAsync` call in the bonding path, though I'll search the file for any others. No behavior changes, so no new test is needed. It only has to compile.